The guide plugin still casts every localized string from GetString.GetResourceFromResourceDictionary to string: the zoom choices, the "my channel" and per-type broadcasting names, and elsewhere the search-result filter labels and genre matching. Those casts are noise, they hide the helper's real return type, and they make the code look as if it handles loosely typed values. I want these call sites to use the returned string directly, with no change to the zoom labels, broadcasting names or filter behaviour users see. Any other leftover redundant casts nearby, such as on a returned search thread, should go as well.

In SetZoomList the plugin builds three Zoom entries whose ZoomRate comes from GetString.GetResourceFromResourceDictionary with the keys W_M_GUIDE_004_01, W_M_GUIDE_005_01 and W_M_GUIDE_006_01. When zoom is not being saved, it also sets CurrentZoom and PreviewZoom from W_M_GUIDE_005. The broadcasting-type list works the same way: it fills BroadcastingName from either W_G_COMMON_BROAD_SHORT_05 or the key looked up in bctTblDic. Every one of those calls is wrapped in (string). That cast is only needed if the helper hands back object. Removing it assumes the helper's return type is string, which it probably already is or becomes alongside this work, and I still need to check the signature before relying on that.

I am removing the casts instead of keeping them as defensive code because a cast to the type a method already returns protects nothing. Worse, it misleads anyone reading the code into thinking a non-string could come back. In this file the compiler protects me. If the helper turned out to return object, assigning it to ZoomRate or BroadcastingName would no longer compile, assuming those are string properties, which I should confirm.

The genre filter code is the case I have to watch most closely. There, filterName is compared with the resource text using ==, and the comment notes that the match depends on localized display text. If the helper returned object, dropping the cast would still compile and == would silently become a reference comparison, so genre filters would stop matching. That is exactly why the return type has to be string before I touch those comparisons. The filter list construction, the broadcasting-type matching table and the small filter lambda get the same treatment. The separate (object) cast on the returned search thread is pure noise, because the thread converts to object implicitly.

For testing, I want to confirm that behaviour is unchanged. The zoom dropdown should still show its three labels with heights 0.5, 1 and 2, and an unsaved zoom should default to the W_M_GUIDE_005 text. Broadcasting names should still resolve for every type, including the "my channel" entry. Most importantly, picking each genre filter should still map to its ContentSort value, such as NEWS or SPORTS, which proves the string comparisons still compare by value.